Every query built by the Mongo pipeline builder always gets skip and limit stages, even when the caller does not want paging. Unpaged queries then come back truncated or offset instead of returning every matching document. Skip and limit should apply only when paging is turned on.

Today GetPipeline reassigns Default by appending MatchStage, then a skip stage built from SkipStage, then a limit stage built from LimitStage, all unconditionally. After that it appends the extra _stages. So any specification that means "fetch everything" still carries whatever SkipStage and LimitStage hold, and the result set is cut down. I want the match stage appended every time, and the skip and limit pair appended only when IsPagingEnabled is true. The existing comment should also say this.

I'm leaving the reassignment of Default as it is, so a second call still appends the stages again. That is a separate matter. Whatever sets IsPagingEnabled, probably the paging setup on the specification, needs a check so it really turns paging on, and callers that depend on paging need a look to confirm they enable it. Tests should pin down two cases. With paging off, the pipeline has the match stage and no skip or limit. With paging on, skip and limit follow the match stage in that order, before the custom stages.